Under Mono, dialogs with OK buttons close as soon as OK is pressed, even when validation fails and a warning is shown. The user loses the form and the input they were correcting. The dialogs should stay open after a validation warning, as they do on Windows.

The OkButton in this form has DialogResult.OK set in the designer. The click handler validates, shows a warning in a MessageBox and then sets DialogResult = DialogResult.None to cancel the close. That works on .NET, where the button's result is set before the handler but the form only closes after it. Under Mono, the button's DialogResult closes the form before the handler runs, so the reset comes too late and the form is already gone. I drop the designer assignment of OkButton.DialogResult so the button carries no result of its own.

The None reset in the failure path then does no harm but is no longer what keeps the form open, so I rewrite its comment. The success path has to set DialogResult = OK itself, or the form will never close. I still need to check that in every affected handler. Other forms with the same designer setting (OKBtn in several dialogs) need the same fix. A test should pin down that invalid input leaves the form open with no result, and that valid input returns OK.